The template engine handles `if`/`else`/`endif`, but chains that include `elseif` do not render as written. Templates need to be able to pick among several branches. The first condition that holds should win, `else` should cover the rest, and when nothing matches and there is no `else`, nothing should be printed.

I take the engine's current conditional handling to be a plain if/else pair. An `{{ elseif … }}` tag probably gets no branch treatment, so it ends up either as stray output or as a parse failure. Exactly how it fails still needs checking in `TemplateEngine`. What I want is a chain that checks each condition in order and renders only the first body whose condition is true. If none is true, `else` renders when it is present. I'd rather parse the chain into an ordered list of condition/body pairs plus an optional else body than nest `elseif` as a synthetic if inside the else branch, because a flat list keeps the "first one wins" rule obvious and the `endif` matching simple.

The edge cases come from overlap and absence. With `items > 5` and `items >= 3`, a value of 9 satisfies both conditions, so it has to give "many" and not "some" or both. A value of 3 gives "some" and 1 falls to "few". Without an `else`, a value of 1 must produce an empty result, so `<` and `>` come back touching as "<>". The test pins down exactly these four renders.